Debugging a result cell from a DAX query window does not work reliably. If I right-click a column that an inline expression computes rather than a measure, the debugger still tries to start a session with no measure behind it, where it should tell me it can't debug that cell. A run that failed or was cancelled is still treated as a successful one, so its grid can be offered for debugging. On Mono, the program quits as soon as the debug call tree draws its tags. Stepping in, over and out should move the current call, and both the call tree and the highlighted query text should follow it.

In the query view, RunDaxQuery goes through _telemetry.TrackUserAction, and _lastExecutedSuccess is set to true on the next line no matter what happened. A failed or cancelled run therefore looks like a good one, and debugging a cell depends on that flag. TrackUserAction already returns a UserActionOutcome, so I'll compare that to Success and assign the result to the flag. I won't add a separate try/catch around the call, because the outcome already tells me what I need.

In the debug service, the target argument after the column name is cast with "as MeasureRefNode", and the entry point is then built with measureRef?.Measure and measureRef?.Declaration. A column such as "Twice" = SUMX(...) is a function node, not a measure reference, so both of those come out null and the session starts with nothing to step through. A MeasureRefNode that resolves to neither a model measure nor a query-defined declaration has the same problem. I'll reject both cases up front with the existing DebugOnlyCellsContainingModelMeasureOutput error. After that check, measureRef is known to be non-null, so the null-conditionals can go. The user should then see a dialog, probably titled with Strings.UnableToDebug, and no session should be active.

The Mono crash comes from the call tree drawing its tags: it reads Control.DeviceDpi, which Mono's WinForms doesn't have, and the missing method ends the program. I'll give the debug views' base class a DeviceDpi of its own that hides the inherited one and reads DpiX from a Graphics made from a zero hwnd. Any code that goes through a plain Control reference would still reach the missing member. So I need to check the call-tree drawing code and make sure it reads the property through the view type, not through a Control.

The test should follow the real path as far as it can. It opens a query that defines a measure Sales[Big] and also computes the same SUMX inline as "Twice", runs it, and waits until it is no longer Running. Since the engine may not be available, it then puts a known one-row table into the query's first GridView and sets _lastExecutedSuccess through reflection. To open the cell's menu it right-clicks the grid inside the view, catches the DebugCell item in PopupMenuShowing, and clicks it. Debugging "[Twice]" must show the error and leave the debugger inactive.

Debugging "[Big]" must start a session. Step In should select "SUMX(Sales, Sales[Amount] * 2)" in the editor and focus level 1 in the call tree. Step In followed by Step Over should reach the iterator's expression "Sales[Amount] * 2" at level 2, which also covers drawing the tags. Step Out should return to the SUMX. Stop should end the session and disable DebugStepIn. Together these checks confirm that the editor selection and the focused node in the call tree both follow the session.